The preview picture box is updated straight from the method that loads the preview image, which probably runs off the UI thread. That can throw cross-thread errors, or touch controls after the form has closed. The preview should update on the UI thread, and closing the form mid-load should fail quietly.

Right now, once the image is non-null, the loading method calls FixedSize with pictureBoxPreview's size and back colour, assigns the result to pictureBoxPreview.Image, and disposes the source image, all in place. If that method runs on a worker thread, which seems likely, this touches a WinForms control from the wrong thread. If the form has closed by then, it also writes into a disposed control.

I'll move the resize and assignment into a small method and reach it through this.Invoke with a matching delegate, so the UI thread does the work. Invoke can throw InvalidOperationException when the form's handle is gone. In that case the image never reaches the UI side, so the catch must dispose it to avoid a leak. On the UI side, I check the Closed flag and pictureBoxPreview.IsDisposed before assigning. I dispose the source image either way, because FixedSize draws into a new bitmap. A test should close the form while a preview is loading and expect no exception and no leaked image.